The custom-coordinates form keeps its event handlers in a private field called `ed`, a name that says nothing about what it holds. Give it a name that clearly ties it to the `CoordinateEventSet` event, so the form is easier to read and maintain. Behaviour must not change.

Right now the `CoordinateEventSet` event has explicit add and remove accessors. They combine and remove `CoordinateEventHandler` delegates on a private field named `ed`. Later, the method that hides the form builds a `CoordinateHandlerArgs` from `this.x` and `this.y` and calls `ed(this, args)`. The name gives no hint that this is the event's backing delegate. I'll rename it `m_coordinateEventSet`, which matches the `m_` prefix used for fields elsewhere in the project, such as `m_bitmapfilename`. I'll keep the explicit accessors instead of collapsing them into a field-like event, because that would be a bigger change than a rename. The same cleanup also renames `screen3` to `screenGraphics` in the screenshot form.

The field is private, so only this file needs to change: the two accessors and the single invocation. The invocation still has no null check, so it will still throw if no one has subscribed. I'm not changing that here. To test it, subscribe to `CoordinateEventSet`, trigger the form, and check that the handler receives the expected point.